Bots ignore most of their personality. They pick a personality and a speed, then drive along one input path after another. The search range, the player aggro range and odds, the distraction settings and the rampage variants in the bot settings do nothing. Bots should go for and break a building in their search range, turn on a player in their aggro range by their odds (using the rampage odds while rampaging), sometimes get distracted onto a path, and, with nothing to chase, wander without driving off the edge of the loaded world. This matters because the arena feels empty and the tuning knobs are dead.

Today `BotLogic` chooses a personality by `chooseOdds`, rolls a speed between the personality's min and max multipliers, and in `RunLogic` keeps taking a new input path from `RetrieveInputPath` whenever the current one runs past its `totalTime`. If no personality is chosen, there is no path, and the input stays `Vector3.forward`. Nothing in that loop reads the building search range, the aggro fields, the distraction fields or `IsRampaging`. The bot has no idea where buildings, players or the world's edge are. That is the whole cause.

I will make `RunLogic` layered. Each tick it rolls aggro, using the rampage odds when `props.IsRampaging` is set. It counts down any distraction. If there is no prey and no distraction, it keeps or finds a building within `maxBuildingSearchRange`. Only with nothing to go for does it fall back to the input path, and it turns back near the edge of the loaded world. Targets get some aim noise, and the input turns toward them by the personality's lerp rather than snapping. Rather than keep the null-personality branches that the current code threads through (`personality?.uniqueNames`, the speed fallback of 1), I will default to a fresh `BotPersonality`. Every rule can then read its fields without guards. The bot needs the `PlayerController` it steers for position and rampage state, so the constructor keeps it.

Edge cases need care. A distraction with reroll min and max of 0 should be rolled right away, not after a wait. Aggro odds of 0 must mean never turning on the player, even inside the range. A building that breaks mid-approach has to be dropped so the bot looks again. The world edge depends on what the generator has loaded, so wandering must behave sensibly before and after blocks arrive. I still need to check how the loaded bounds are exposed and whether `TimeController.AITime` is the right delta for every countdown.

The tests go in the game-world tests. I will add a helper that builds a bot the way the arena does: it sets `EventBroadcaster.active` to an `ArenaController.NetBroad`, adds a `CharacterController`, and calls `SetupAsNet` with a seeded `System.Random` so runs repeat. A second helper swaps the "Settings/Bots" resource for settings holding just one personality and a single straight path. It restores the shipped asset in a `finally` so other tests are not affected.

Four behaviours need pinning. First, three bots placed 30 units away on different sides of a test tower each get within 10 units of it, and the tower ends with nothing attached, inside the time limit. Second, with `initialAggroOdds` 0 and an aggro range of 50, a bot 8 units from the local player drives past 12 on its path instead of turning. Once `IsRampaging` is set, with rampage odds of 1, it reaches within 3 units of the player. Third, with `distractionOdds` 1 and a ten-second distraction, a bot ignores a building behind it at z −20 and goes past z 10. Fourth, after the tutorial block and one generated block load, a bot starting at z 250 peaks somewhere between 275 and 300 and ends more than 10 below that peak, which shows it turned back.

Keeping the default personality as plain `new BotPersonality()` in the edge test checks that default values alone give sensible wandering. I will leave the existing tests in this class as they are.